The Brochures_Applications web part opens an SPWeb from the context site each time it builds its table, and it never closes that web. Every page render therefore leaves a web open, and leaked SPRequest objects pile up on the server. The web part should close the web it opens once rendering is done, including when building the table fails.

Right now the setup code takes SPContext.Current.Site and calls OpenWeb() into _LOSWeb. It reads the "Document Types" list and casts "Brochures and applications" to SPDocumentLibrary, both of which can throw. It then fills the item lists and the category table and adds the table to Controls. Nothing ever disposes _LOSWeb, so each request leaves one web open. The context site must stay open because SharePoint owns it. Only the web that we open ourselves is ours to close.

I'll wrap everything after OpenWeb in try and dispose _LOSWeb in finally. That covers a missing list or a failed cast too. Disposing after the controls are built should be fine, because the table probably holds only text and links read out of the items, not live SPListItem references. That still needs a check. The same leak pattern exists in the SelroTor click handler, which gets the same finally. A test should run the part on its own thread, force a GC, and assert that no SPRequest leak log appears.